The image control has several problems. Assigning a new Image does not redraw the control, so the picture only shows up on some later paint. If the control paints before any Image has been set, it crashes. Each paint also leaks GDI objects, which matters on a device where those handles are scarce. Worst, resized pictures come out distorted: the scaling ratio is rounded to a whole number and applied to the wrong dimension. Setting Image should show the picture at once, an empty control should paint safely, and resized pictures should keep their proportions inside the target size.

Today the Image setter only stores the bitmap in _bmp, and its own comment admits the control is not invalidated, so a new picture waits for some unrelated repaint. Control_Image_Paint reads _bmp.Width with no null check. The summary even warns that Image must be set before the first paint, which means a freshly created control with no picture throws. I want the setter to call Invalidate, and the paint handler to return early when _bmp is null so an empty control simply draws nothing. I am keeping the rest of the paint path as it is, including drawing through CreateGraphics instead of paintg.

The paint handler also leaks. It passes the bitmap returned by ResizePicture straight into DrawImage and never disposes it, so every paint leaves a control-sized bitmap for the finalizer. The ImageAttributes it builds is never disposed either. I will wrap the resized image in a using block around the DrawImage call and dispose myImageAttribute alongside bmp, gr and bmpgr. The other controls that call Control_Image.ResizePicture have the same leak, so their calls get the same using treatment.

The real bug is in the resizing code. Its null check names ResizePictureToMaximum, and it is probably what ResizePicture uses. It computes widthPercentage and heightPercentage as maxSize.Width / image.Width with two ints, so the ratio is truncated before it becomes a float. The comment gives the example: a 200 wide target over a 300 wide image gives 0, and over a 90 wide image gives 2. On top of that, the smaller ratio is multiplied by maxSize.Width or maxSize.Height instead of the image's own dimension, so even a correct ratio would give the wrong size. The fix casts the numerator to float so the ratios are real fractions. It then scales image.Width or image.Height by the smaller ratio, which keeps the aspect ratio and fits the picture within maxSize. The white background still fills the uncovered part of the maxSize bitmap.

I could merge the two branches, since the comment says they differ only in the zero guard. I am leaving that structure alone and fixing the arithmetic in both, to keep the change easy to review. The heightPercentage != 0 guard in the oversize branch existed mainly because truncation made the ratio 0 for any image taller than the target. With float division, it can now be 0 only when maxSize.Height is 0, so it stays as a harmless guard. Its explanatory comment goes, because it no longer describes the behaviour. When the two ratios are equal, neither branch fires and the full maxSize is used, which is correct.

Ceiling on a float product can overshoot by a pixel. For example, 45 times the float value of 200/90 lands a hair above 100. That slightly clips into the white margin or past the edge, but it never distorts the picture noticeably. I accept it rather than add rounding logic.

Tests should check that a 300 by 100 image resized into 200 by 200 is drawn about 200 by 67, not squashed or full height. They should check that an image smaller than the target is enlarged with the same proportions. Because of the float rounding above, both checks should allow one pixel of tolerance. They should also confirm that the result is always exactly maxSize, that a control with no Image paints without throwing, and that setting Image triggers a repaint.